Opening a saved file does not bring back the anchor reinforcement and concrete breakout strengths (the TCBD, VCDX and VCDY entries) into the Material Properties boxes. Saving again then writes stale box values, so these design strengths are silently lost or changed. Opening and then saving should preserve them.

Today openfile handles the TCBD, VCDX and VCDY keys by setting D529, D629x and D629y to "Yes" and putting the parsed value into Tcb529, Vcb629x and Vcb629y. It never touches MaterialProperties.D529_Box, D629x_Box or D629y_Box. filesave writes these values from the boxes, and the boxes' TextChanged handlers reset both the flag and the global from the box text. So after an open, the boxes still hold whatever they held before. A later save writes that old value, and any edit in the box overwrites what was loaded.

The fix is to also write the parsed value into the matching box in each branch. I prefer that to having filesave read the globals, because the box is the single source that both the dialog and filesave already rely on. It also lets the TextChanged handler keep the flag and the global consistent. One side effect is that the flag now probably comes from the value rather than from the key alone, so I am updating the comment. A test should save with D629x_Box at 7.5, reset it to 0, and then open the file. It should check that the box text is "7.5", D629x is "Yes" and Vcb629x is 7.5.